In the map editor's wave panel, changing a wave's number stops its row from being deleted, and fractional start or total times such as 1.5 cannot be entered because they are parsed as whole numbers. Renumbered waves should stay deletable, and fractional times should be accepted.

When the wave number field is accepted (flag true), the handler writes the new value into wave_obj.wave and does nothing else. The comment I'm adding relies on the wave rows being keyed by wave number, so the row keeps its old key. Delete then searches under the new number and misses the row. The cheapest reliable fix is to call waves_ui.Init(level_obj) after the assignment, which rebuilds the rows from the level. Patching one entry's key would be fiddlier and easier to get wrong. The enemy panel has the same flaw with s_enemy.id, and there the fix is enemys_ui.RefreshEnemys(). Other panels keyed this way probably need a look too.

The startTime and totalTime handlers call int.Parse even though timeS and timeT are floats, so "1.5" fails. Switching to float.Parse fixes that. Parsing is probably culture-sensitive, so a comma-decimal locale may still reject a dot. Tests should cover three things: renumbering a wave and then deleting it, entering 1.5 for both times, and checking that integer input still works.